The library import does not respect who owns the transaction, and it reports success when it has failed. When a caller passes in its own transaction, the importer commits or rolls it back in the middle of the run, which takes that decision away from the caller. When a single row fails inside the import loops, the error is swallowed and the import carries on inside a transaction that may already be broken. The new-version check always returns true, even when it throws. The ration import also reports success even if the matter or machine steps fail. A caller-supplied transaction must be left for the caller to commit or roll back, and failures must show up in the return values.

Today InsideCommit and InsideRollback branch on m_bSelfCreateTransaction. When the transaction is self-created they call Commit or Rollback, which also drop the transaction. When it is supplied they call m_tranMain.Commit() or m_tranMain.Rollback() directly and keep the reference. That second branch is wrong. A caller who hands us a transaction expects to decide its fate. Committing it partway through means a later failure cannot be undone, and every later step then runs against a transaction that has already finished. So I will drop the else branches completely. Both helpers will only act on a transaction we created, and the comments will say so.

The row loops at several places (around the rs.MoveNext() iterations) have empty catch blocks. After a failed statement the self-created transaction is left open in an unknown state, and later rows keep building on it. In each of those catch blocks I will call InsideRollback, guarded by m_bSelfCreateTransaction and wrapped in its own try/catch. That way a rollback failure cannot break the loop, and the next row probably starts with a fresh transaction from BeginTransaction. The guard repeats the check inside InsideRollback, but it makes the intent clear at each call site. I am leaving the per-row skip-and-continue behaviour alone and not turning it into an abort. That would be a larger change in behaviour than this task asks for.

The new-version check sets m_bIsOKNewVer in its body but returns the literal true, and its catch does nothing. I will set m_bIsOKNewVer to false in the catch and return the field, so the result matches what actually happened. In the ration import, the results of ImportRationMatter and ImportRationMachine are thrown away. I will return false as soon as either one fails. This assumes both return bool, which I should confirm. I also need to check callers of the new-version check, because they may depend on it always being true.

Tests should cover these points. With a supplied transaction, the import must leave it uncommitted, and the caller's rollback must undo the inserted rows. A forced row failure with a self-created transaction must not stop later rows from being written. An exception inside the new-version check must give false. A failing matter or machine step must make the ration import return false.